A model emitted at run time for a plug-in interface that declares an IDevice Device getter cannot be built. Building it fails while emitting that getter, because the model base class no longer exposes Device as a non-public member. Plug-ins need to reach the underlying device through their model.

When the type builder emits the Device getter for an interface, it loads `this` and calls the Device getter of `_concreteModelType`. It looks that property up with BindingFlags.Instance | BindingFlags.NonPublic. The comment says this binds to ModelBase's non-public Device property. If ModelBase now declares Device as public, which I think is true, the NonPublic lookup returns null. The chained GetGetMethod(true) then throws a NullReferenceException. So any interface with an IDevice Device member, like ISwitchModel or ITransceiverModel, breaks.

The fix is to switch the flags to Instance | Public and keep everything else the same. The getter still just calls the base getter and returns its value. I could combine Public | NonPublic, but that hides which declaration we expect, and an ambiguous match is possible if a hidden member exists. I'll also update the comment. A test should create the model over a real device and check that core.Device.Name comes back. It should also read each transceiver's Device.SourceDevice.